In the Garage register, after I edit a row and the edit dialog closes, the grid refreshes. But if I then pick a row and press Delete under Mono, the first row is removed, not the one I picked. Delete should act on the row selected in the reloaded grid.

The edit handler sets gEdit.currCarID from the current grid row and shows GarageEdit. Once the dialog closes, it clears das1, refills it from "SELECT * FROM Garage" through dap1, and calls DataGrid.Refresh(). The grid stays bound to the table the whole time. Mono's read-only DataGrid apparently does not let go of the rows it had before the table was emptied. What it displays and what the current row points to then drift apart from the refilled table, so Delete ends up on row 0. Calling Refresh alone does not fix that.

I want to avoid rewriting the Delete logic. Instead I'll unbind the grid before das1.Clear() and bind it to das1.Tables("Garage") again after the Fill. The rebinding gives the grid a fresh currency manager over the new rows. The inventory and price list forms refill their tables the same way, so they probably need the same unbind and rebind around their refills.

The test should edit a row, then set CurrentRowIndex to a known row other than the first, such as an extra seller with a distinct VIN. It should then delete and check that exactly that row is gone and the first row remains.